When a user saves their options, the stored options do not include the auto-lock timeout that the save itself reads from configuration. The user's options are also written before the code checks that the user exists. The saved options should carry the final timeout, and the save should not fail before that check.

The save routine looks up the user with FirstOrDefault on PGT_Usuarios by _Sesion._IDUsuario. On the very next line it serializes _OpcionesUsuario into u.Opciones, before the `if (u == null)` check. If no user is found, that line fails on a null reference instead of reaching the intended branch. The serialization also happens before TAutoBloqueSesionMinutos is set from gf["TIEMPO_AUTOBLOQUEO"], so the persisted XML holds the old timeout and the new one lives only in memory.

I am moving the assignment to just after the timeout is set and before the second dc.SubmitChanges. That submit already saves the password change on u, so it will carry the options too, and I am updating its comment to say so. I am leaving the first SubmitChanges as it is. A test should confirm that the stored Opciones contain the new TIEMPO_AUTOBLOQUEO value, and that a missing user reaches the null branch rather than throwing.